Several formatter and service methods assign a value to a throwaway local variable and return it on the next line. This adds noise and probably trips the analyzer's "simplify return" suggestion. The wanted outcome is to return these values directly, with behaviour left exactly as it is.

In this formatter, both FormatAsync overloads store the awaited value in a local named result and then return it. The IEDIDocument overload does this with Task.FromResult(value), and the IDocument overload does it with the call to the typed FormatAsync. The local adds nothing: it is never read again or inspected. I want to return the awaited expression directly. I am keeping the await and Task.FromResult as they are rather than dropping async. Removing async would change how exceptions surface, because the type check and its InvalidOperationException in the IDocument overload are now thrown inside the task, so this stays a pure tidy-up.

The same pattern exists in the two Global formatters and in SOAPService. There, deserialized documents, response documents, the trimmed EDI string and the Credentials object are all built into locals and then returned, so I am cleaning those up the same way. Existing tests should pass unchanged. At most, a test could pin down that an unsupported document still throws InvalidOperationException from the awaited task.